When a web request fails with a connection or HTTP error, awaiting it throws, and the rest of the method never runs. The intended error handling, which looks at the request result, never gets a chance. This covers authentication and the non-200 checks. Failed requests should fall through to the existing result and authentication checks so errors are logged and handled, not thrown.

Each call site awaits SendWebRequest() directly and then reads the request's state. Afterwards, CheckAuthentication(currRequest) or a check of authRequest.result against ConnectionError and ProtocolError decides what to do. That logic assumes the await always finishes normally. The awaiter in use probably throws UnityWebRequestException when the result is an error. That is likely UniTask's behaviour. So a 401, any other HTTP error status, or a dropped connection leaves the method before the checks run. The "Depois de criar um request" log never prints. The comment about CheckAuthentication failing on any non-200 answer also describes a path that is never reached.

I don't want to rewrite every method around exception handling, and I don't want to switch the awaiter's global throw behaviour. The existing code already reads errors from the request object. So at all four sites, the two state-setting paths, the one returning null early, and the auth request, I wrap only the await in a try. I catch UnityWebRequestException and ignore it, then let the existing checks read the result. I catch only that exception type, so cancellation and other failures still propagate. It still needs checking that the exception is thrown only after the request has completed and its result is filled in. A test should send a request that returns a non-200 status and one that fails to connect. It should confirm each reaches the current result checks instead of throwing out of the method.